The in-game code is moving off the old helpers (CutSceneCameraController and friends) onto CameraManager. Right now the presenter has no way to turn off every cut-scene camera in one call. Callers written against the older names (follow camera, free look camera, game camera) also have nothing to reach on CameraManager. Both gaps need closing so the port can compile and the race starts with only the playing camera active.

CameraManager today only offers per-camera toggles, such as the one that deactivates _portalCamera. InGamePresenter.Awake used to call CutSceneCameraController.Hide, and it now needs a CameraManager equivalent. I'll add HideCutSceneCam, which sets _goalCam, _normalGoalGimmickCam and _portalCamera inactive. It deliberately leaves _playingCam alone, because that camera has to stay live when the stage begins. One bulk method is better than having Awake chain three separate hides, since it keeps the list of cut-scene cameras in one place.

Other ported code probably still refers to cameras by the older names. I'd rather alias them than rename every caller. FollowCamera maps to _playingCam, FreeLookCamera maps to _goalCam, and GameCamera maps to Camera.main. Camera.main can be null when no camera is tagged MainCamera, so callers need to tolerate that. A test should check that after HideCutSceneCam the three cut-scene cameras are inactive and the playing camera's active state is unchanged.